The hunt-completion test only exercises the goblin hunt and hardcodes its kill total of seven. The undead hunt gets no coverage, so a broken undead hunt would go unnoticed. The test should check every hunt quest the same way, with expected progress messages that follow each map's actual encounters rather than a fixed number.

Today the test plays "quest_hunt_goblins", asserts that the map's encounters hold exactly 7 actors, clears them, and expects progress messages "Goblins slain: 1/7" through "6/7" before the quest completes. It is a Fact tied to one quest, with the category name and the total both baked in. To cover "quest_hunt_undead" I would otherwise copy the whole method and change two literals. A parameterised Theory over the quest id and category label avoids that duplication.

Because the undead map's actor count isn't pinned in the test data I can rely on, I'll compute the total from the spawned encounters' EncounterType.actors and build the expected messages from it. The sequence runs from 1 to kills − 1, since the final kill completes the quest rather than posting a progress line; Completed(questId) checks that. One thing is lost: a fixed assertion of 7 for goblins. The remaining check is that progress counts every actor of the hunted category, using the same "<category> slain: n/total" format for both quests.